Date validation on staging rows breaks on values that have the right shape but are not real dates. A value such as "2023-02-30" or "2024-13-01" passes the 4-2-2 segment check, so it is never reported as a bad format. It then reaches the future-date comparison, fails to convert there, and drops into the error handler instead of producing a report line. Every dashed value that is not a real yyyy-mm-dd date should be reported as "Should be in the format (yyyy-mm-dd)" for its row, and validation should carry on for the remaining rows and rules.

For each rule, the format query (ErrList) takes rows whose field is non-blank and contains a dash. It flags a row when Split('-') does not give exactly three parts, or when the parts are not 4, 2 and 2 characters long. The length test comes first, so the [1] and [2] indexes are only read once three parts exist. The future-date query (ErrList2) takes the rows that pass that shape test and calls Convert.ToDateTime to compare against DateTime.Now. Shape alone says nothing about month or day ranges. "2023-02-30" slips past ErrList, then Convert.ToDateTime throws inside the LINQ enumeration, and, as the existing comment says, it ends up in the catch below. That row never gets its format line, and the rows that come after it probably lose their future-date check for that rule.

My fix is to make the format test ask whether the value really parses. I will put DateTime.TryParseExact with "yyyy-MM-dd", CultureInfo.InvariantCulture and DateTimeStyles.None at the front of the ErrList condition, so any value that fails it is reported as a format error. In ErrList2 I will add the same TryParseExact as a guard just before Convert.ToDateTime, so only real dates are converted and compared. I could wrap Convert.ToDateTime in a try around each row instead, but that would hide the bad value instead of reporting it, and the format rule is where it belongs. I am keeping the segment-length checks next to the parse: they are redundant once an exact parse succeeds, but cheap, and they keep the query readable alongside the older code. Convert.ToDateTime still uses the current culture. Because the guard already requires an invariant yyyy-MM-dd parse, a value that reaches it should convert without trouble, although the culture difference is worth keeping in mind.

Edge cases: with an exact format, a single-dash value like "2024-03" is rejected by the parse before any index is read. A bad month such as "2024-13-01" and a bad day such as "2024-02-30" both fail. A valid date still flows to the comparison. Non-dashed values are still ignored by both queries, as they are today. The comments above both queries need rewording to match. The same gap exists in the other validators: the trade-day query, whose unguarded Split('-')[2] can throw on a single-dash value, and the two NoRecord queries keyed on Value and Code. They need the same TryParseExact and the System.Globalization import.

A test should feed a single-dash value, an impossible day and an impossible month, and check that each gets its own "Should be in the format (yyyy-mm-dd)" line. It should also check that a valid later date on another row still gets its "should not be greater than" line in the same run, and that a bad reporting date in the header rows is reported as well.